When the game loads its data from the app's own files, a missing info.json or a listed file that cannot be written does not stop loading. The title should show the download-failed popup instead of continuing as though the data were fine.

At present the local path only stops when the status equals failDownloadFileList or failDownloadFile. DownloadFileListFromLocal never marks success. When its callback does not reach the deserialize branch, it still goes on to walk persistentDataPath. A failed file write probably leaves some other status that is not failDownloadFile, so the loop carries on.

I will flip both checks to test for the success status instead: completeDownloadFileList and completeDownload. Any outcome other than success then stops the run, and I do not have to list every failure state. On the success branch, after deserializing serverFileList, DownloadFileListFromLocal must set completeDownloadFileList. It must also break out before touching the directory when that status was not reached. While there, I noticed that DeleteNotExist recurses into child folders by calling itself without yielding. That coroutine call never runs, so I will yield it. A test should cover both a missing info.json and a listed file whose target path is a folder. Both must end at the "Download failed" popup with the login buttons hidden.